Saving a record builds its update or insert statement with a generic default SQL dialect instead of the dialect of the configured database context. On databases other than the default, the generated SQL or parameter names can be wrong. Saves should follow the context's dialect on both paths.

Right now the update branch calls update.ToString() with no argument and gets its parameters from update.GetParameters(SqlDialect.Default()). The insert branch already renders SQL with insert.ToString(_dbContext.Dialect), but it still takes its parameters from SqlDialect.Default(). So the query text and the parameter collection can come from different dialects. If the parameter prefix or quoting differs, the SQL reaches _dbContext.ExecuteScalarAsync with mismatched placeholders. That would probably fail or bind wrongly on any non-default provider.

The fix is to pass _dbContext.Dialect everywhere: to update.ToString, update.GetParameters and insert.GetParameters. I won't build a fresh default dialect here, because the context already holds the right one and the insert path already uses it for its SQL. Other callers of SqlDialect.Default() elsewhere still need a look. A test should run both the update path and the insert path against a context with a non-default dialect. It should check that the placeholders in the generated query match the parameter names in pa.